Starting the game world a second time in the same test process does not give a clean start. Readonly static lists and dictionaries keep entries from the earlier run, and static service objects keep their old state. As a result, a second start that loads a saved game can show stale level, score or gold. Each start should begin from the game's initial static state, so that restarting with a save directory shows exactly what was saved.

Today `World` records the game types' static fields, skipping literals and readonly fields, and probably does this only on the first start. On each start it writes them back. A non-array `ICollection` gets a fresh empty instance of its type, and any other value is put back as it was recorded. This has two gaps. Readonly fields are never recorded, so a readonly static list or dictionary simply grows across starts. And a service object held in a plain static field is restored by reference, which means whatever it picked up during the previous run survives.

I can't reassign a readonly field, so I will record a copy of its contents and, on restore, clear the live list or dictionary and refill it from that copy. The copy goes into an `ArrayList` or `Hashtable` so the snapshot doesn't alias the live collection. For writable fields I will build a new instance of the value's type, allowing non-public constructors, which also covers the old collection case. I leave strings, delegates, arrays, value types and `UnityEngine.Object` values as they are, and I fall back to the old value when there is no parameterless constructor. Readonly fields that aren't lists or dictionaries still are not reset, and constructor exceptions other than `MissingMethodException` will surface. Both need a look.

The test should start once, change gold, level and max score, then start again from the same save directory and check that the home screen shows the saved values.